When a company user moves from one student's profile card to another, the card can keep showing details from the student viewed before. If the new student has no chat with the company, the contact button can still say it belongs to the earlier student's chat. If the student cannot be loaded, the earlier student's name and details stay on screen. The card should only ever show the student it was last given, with that student's own chat state, and should show no stale student when loading fails.

ProfileInformation fetches the named student in OnParametersSetAsync whenever UserSubject is non-empty. When the response has a failed status, it writes the status code to the console and returns, leaving _profileInformationViewModel holding whoever was shown before. When OpenChat is cascaded, it sets _firstMessage to true and calls CheckChatExists. It does not reset _chatId or _message first. So if the previous student had a chat and the new one has none, the button text from the earlier check ("Open Chat") probably survives, because CheckChatExists probably only updates them when it finds a chat. That needs a look.

The fix is to clear state at the points where it goes stale. On a failed status I replace the view model with a fresh UserInfoViewModel so nothing from the earlier student is rendered. Before CheckChatExists I reset _chatId to null and _message to "Contact Candidate", matching the field's initial value, so the check starts clean for each student. I could instead clear everything at the top of OnParametersSetAsync, but that would blank the card for every parameter change, including the signed-in-user path. Exceptions and other failures keep the current behaviour of only logging, and the summary comment should say that a failed status now clears the view model.

The test renders the card for alex.student with an OpenChat callback and waits for "Open Chat". It then switches to priya.nair, waits for her name, and checks that the button reads "Contact Candidate". Finally it passes an unknown subject and waits until "Priya Nair" is gone from the markup. It needs the Profile and Shared usings.